Sharing the game map should produce a real picture. Today the game scene has no way to capture one, so the share flow has nothing to save as the map image or hand to the share SDK. Players should be able to share a snapshot of their map.

The scene bootstrap builds its objects in code. It creates a MainCamera and tags it "MainCamera", then adds a Cinemachine virtual camera with orthographic size 15 and a confiner. Nothing in the scene can render a frame on request. The share feature probably relies on a component in Assets.Scripts.Effects that renders through its own camera into a JPEG, so I need to put that camera in the scene.

I am creating a separate "ScreenshotCamera" object instead of hanging the effect on the main camera. Cinemachine drives the main camera, and I want the capture to stay out of that per-frame path. I leave the new camera disabled so it never draws on its own; ScreenshotEffect renders it only when asked. I still need to check whether the effect copies the main camera's position and orthographic size before it renders, or sets up its own target. A test should click Map/Fish/map_share and check that GameMapShare.jpg appears in the save folder as a valid JPEG. It should also check that the share gets logged and that share progress counts only when the share succeeds.